The string attributes for Cluster ID and Service Tag on the FluidFS object in DraneVio.Api.Objects.FluidFSObjects pass a bare null as their pattern argument. With the other StringApiAttribute declarations now moving to a numeric second argument, those calls probably no longer resolve to a single constructor, so the class fails to build. Both declarations need to compile again and mean exactly what they meant before: no pattern, the same bounds (0 to -1 for Cluster ID, 0 to 64 for Service Tag), and the same display names. Any other bare-null call sites should behave the same way.

Both gClusterId (order 25, bounds 0 and -1) and gServiceTag (order 20, bounds 0 and 64) are built with a literal null in the sixth position, where sibling declarations pass a pattern string such as "" or "^.*$". Elsewhere, calls are being rewritten from an AllowedMethods or AccessTypeEnum value to a plain 20. That suggests the StringApiAttribute overloads are being reshaped. A bare null matches any reference or nullable parameter type, so it probably fits more than one overload in that slot, and the compiler reports an ambiguous call. The numeric second argument here is not the problem, because it is already an int.

The smallest fix is to state the intended type at the call site by casting null to string. I could pass "" instead, as the other files do for ClusterId. But I am not sure the attribute treats an empty pattern the same as a missing one. Null may mean "no validation", while "" may compile to a regex that only matches the empty string. The cast keeps the runtime value identical and changes only how the overload is chosen. Adding a new overload or renaming parameters would affect every caller, which is far more churn than this needs. The doc comment on gServiceTag about the 64 versus -1 upper bounds stays accurate, since neither bound changes.

I still need to search the rest of the project for other StringApiAttribute constructions that pass a bare null and apply the same cast there. A test should construct both attributes and check the pattern is still null rather than empty. It should also check that the bounds, names and display labels are unchanged, and that ClusterId and ServiceTag still parse arbitrary strings through ParseString.